The search, import and timer handlers in this form are hard to read because of noise that does nothing. Strings are converted to strings again, text is encoded to UTF-8 bytes and straight back, characters are built by converting one-letter strings, and a value already converted to an int is converted again. Some locals also have misleading or misspelled names, such as a data reader called `Export`, `EmptySpase` and `addclutterInMatrix`. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same: the same SQL text, parsing, messages and timer interval.

Across this form, values get wrapped in conversions that return what they were given. The timer setup runs `Convert.ToInt32` on an expression that is already an int. Several error handlers call `ToString()` on `x.Message`. The import loop calls `ToString()` on the result of `ReadLine()` and on `lineData` before concatenating it. It also compares the first character by turning it into a string and checking it against "*", ">" and "~". In the search handler, `textBox1.Text` and `searchTxt` go through `Encoding.UTF8.GetString(Encoding.UTF8.GetBytes(...))`, and so does column 0 of the reader. The split character and the '*' lookup are built with `Convert.ToChar` on one-character strings. None of this has a purpose, and it hides the real logic.

My plan is to strip each wrapper down to its operand and to compare chars with char literals. That means `firstChar == '*'` and `IndexOf('*')`, and a plain `' '` for the split separator. I also rename a few locals: the reader becomes `reader`, `EmptySpase` becomes `space`, and `addclutterInMatrix` becomes `addClusterInMatrix`. I am not taking the larger steps the code invites, such as merging the four almost identical SQL branches or moving the search terms into parameters. Those would change the query text or its structure. Here I want a change that can be checked line by line as equivalent.

Each step needs an equivalence check. `Convert.ToInt32(int)` is the identity, so the interval stays seconds times 1000, and a non-numeric entry still throws FormatException from the inner conversion. `string.ToString()` returns the same instance. `char.ToString() == "*"` matches exactly when the char is '*'. `Convert.ToChar(" ")` is ' ', and `IndexOf(char)` is the same overload as before. So the "* red car" example still gives three pieces, the first one empty, and the leading-'*' test is unchanged. Removing `ToString()` from `ReadLine()` does mean a null line would no longer throw at that point. The loop only reads while `!_Read.EndOfStream`, though, so `ReadLine` should not return null there.

The UTF-8 round trip needs the closest look. For any well-formed string it returns an equal string. It differs only when the text has unpaired surrogates, which the round trip would have replaced with U+FFFD. Text typed into `textBox1` or read from the `Question` column could in theory contain such characters. I accept that small difference, because the old replacement was never intentional. Everything else stays as it is: the LIMIT values, the `@NameUser` and date parameters, `int.TryParse` giving 0 for non-numeric `comboBox3` text, and the "No rows found." message for each empty cluster.

The renames are all local: the reader inside the try block, the split char inside the search handler, and the form variable in `addClusterInMatrixToolStripMenuItem_Click`. No other file should need to change. I still need to check that `System.Text` is used somewhere else in the file before anyone treats that using directive as dead. I also need to confirm that `Export` is not a field or member name elsewhere that the local shadowed.

A test should show that nothing changed. For a set of search strings, with and without a leading '*', with double spaces, and with non-ASCII letters, the generated `strSQLcodeSearch` and the LIKE parameters should match the old output exactly. An import file with '*', '>' and '~' lines plus blank lines should produce the same group paths, each prefixed with "|". The timer interval for "30" should still be 30000.